The read-channel/station control in Lorlerix.Device.Generic.UI does nothing when it is loaded. It does not follow channel or station changes, and it shows no initial state until something else prods it. It should start tracking its data source and display current values as soon as it appears.

Right now the constructor only calls InitializeComponent, and UserControl_Loaded is an empty method. Nothing attaches it to Loaded, so it never runs. Because of that the control never subscribes to channels.ChannelChanged or stations.StationChanged, and it never refreshes its enabled state or its displayed channel on first show. I'll wire Loaded in the constructor and do the work there instead of in the constructor. At construction time channels and stations are probably not yet assigned, while by Loaded they should be. I guard each with a null check.

Loaded can fire more than once, for example when the control is re-parented or a tab is re-shown. So I unsubscribe before subscribing each handler, which avoids stacking duplicate handlers. Then I call TryEnable and invoke channels_ChannelChanged(channelIndex) directly to push the initial state. I still need to check that channels_ChannelChanged tolerates a null channels collection.

A test should load the control twice and confirm that a single ChannelChanged event runs the handler only once. It should also confirm that the initial channel shows without any event being raised.